Automatic numbering is written out twice: once for attachment numbers when an attachment is saved, and once for verification numbers when a transaction is saved. Both do the same job, which is to give a new, unnumbered row the next number for its beneficiary and year when the matching setting is on. I want one shared behaviour so the two cannot drift apart.

UpdateAttachment checks three things before saving. The row's id must be DBNull, attachmentno must be empty, and the autoattachmentno setting must be on through SettingBusiness.IsOn. If all three hold, it fills attachmentno with COALESCE(MAX(CAST(... AS INTEGER)), 0) + 1, taken over attachments with the same beneficiaryid and year. The transaction save does the same for verificationno in transactions, gated by autoverificationno, inside its InTransaction block. Only the table, the column and the setting name differ, so I move the logic into one internal helper on SettingBusiness. That class already owns IsOn and the data manager.

The table and column names are concatenated into the SQL rather than passed as parameters, because identifiers can't be parameters. Callers only pass fixed literals. Existing rows, and rows that already have a number, must stay untouched. A test should cover four cases: the first row of a beneficiary's year gets 1, the next row gets max+1, years and beneficiaries are kept separate, and nothing is filled in when the setting is off.